The DC2311 settings hold exactly one set of adjustment ("Justage") reference resistors: one value and one caption per range from 20m up to 200k. We now need to tell this existing set apart from a further set that is coming, so its members must clearly read as the first set. Existing INI files must still load unchanged into that first set, with the same JUSTAGE section, the same keys and the same defaults. Otherwise instruments already in the field would lose their stored reference values and captions.

Right now the settings class declares a pair of auto-properties for each adjustment range: a Single for the measured reference value and a string for the caption that labels the physical resistor. The ranges are 20m, 200m, 2, 20, 200, 2k, 20k and 200k. Each pair carries an ABCRPropertyAttributeSerializeAttribute that ties it to the JUSTAGE section, gives it a key and gives it a default, such as "10.0203" with caption "712-16100-19" for 20m. The names are unqualified, like JustageRes20m. Once a second set exists, a bare name like that no longer says which set it belongs to.

I am giving these sixteen properties a _1 suffix so they read as the first set, and leaving every attribute exactly as it is. The INI keys are carried in the attribute, not taken from the property name, so files on disk keep mapping onto the same values. One entry makes this clear: JustageRes200k is stored under the key "JustageRes200kA", and the doc comment above it says so. That mismatch has to survive, so I keep the key string and only rename the property, now JustageRes200k_1. The Pt100 entry, JustageRes50Pt100, is not part of the per-range set and keeps its name.

I could have turned the ranges into an array or a nested object per set. I am not doing that because the serializer works on flat, attributed scalar properties, as far as I can tell from how these are declared. A collection would need new serializer support and a new key scheme, and keeping the current key layout matters most here. A suffix on each flat property fits the pattern that already exists. The second set can then follow the same shape with its own keys later.

The main thing to check is whether the serializer reads the key from the attribute in every case. If any part of the read or write path falls back to the property name, for example for reflection lookups, error messages or a diff against defaults, then the rename would quietly change behaviour. I need to look at that before relying on it. The other edge case is the "A" key for 200k. Existing files carry "JustageRes200kA", so a tidy-up of that string would break them, and it must stay.

Everything that reads or writes these properties has to follow the rename. That probably includes the adjustment routine that uses the resistor values, any UI that shows the captions, and data binding by name. Code references will fail to compile and are easy to find. String-based bindings or reflection by name will not fail to compile, so I need to search for the old names as text too, including in XAML or designer files if the project has them.

A test should load an INI file written with the current keys and check that each _1 property gets the stored value, including 200k read from "JustageRes200kA". It should also check that a missing entry falls back to its default, for example 99.9984 for 200k and "712-23100-36" for its caption. A save-and-reload round trip should produce the same keys and values, so the file format provably does not change.